The program has a Windows Forms startup routine, but nothing starts it, so the app cannot launch and show its form. It should start like a normal executable and run the form on a single-threaded apartment thread, as Windows Forms requires.

Right now WinMain forces the current thread's ApartmentState to STA and then runs Form1. But no managed entry point calls it, so the program never gets that far. Its parameter list also uses an instance handle type that probably still needs a definition in the project. I want to add a small Main marked [STAThread] that calls WinMain with null handles and a show value of 1. I'd rather keep WinMain's signature than rewrite it, since nothing reads those arguments. I also need an HINSTANCE__ struct so the signature compiles; it's a placeholder that nothing reads.

With STAThread on Main, the thread is already STA before WinMain runs. So I'll set ApartmentState only when GetApartmentState reports something other than STA, instead of assigning it every time. Any other caller that reaches WinMain keeps the old behaviour. The form's new button1_Click, which writes tst_netcdf.nc, needs the app to start. Tests that build Form1 directly should pin down the listed call sequence, the ncdump output, and stopping at the first error.